ItServiceV1 still imports the core library under the RalrarexCoreV2 namespace, but the core library is now BssCoreV2. As a result the service project no longer builds against it. Every service and view-model should reference BssCoreV2, and usings that point at things that are gone should be dropped. The project needs to compile again so the front end and a test suite can call its services.

This service file pulls in Constant, Extension, Helper, Layer and Localization from RalrarexCoreV2. Its two role lookups, one filtering by nik, "Ams" and site and the other by nik and app, declare their query as IQueryable of RalrarexCoreV2.Model.General.GeneralAccessModel. The core library is now BssCoreV2, so those usings and the fully qualified type no longer resolve. The filters and the logic don't need to change; only the namespace does. I'll keep the fully qualified form so this file reads the same as before, though a using for BssCoreV2.Model.General would also work.

The other services and view-models need the same swap. Where a file has usings that no longer resolve or aren't needed, such as RalrarexCoreV2.Exceptions, RalrarexCoreV2.Table, HrLibraryV1.ViewModel or BssCoreV2.Logging, I'll remove them rather than rename them. Any remaining "Ralrarex" text should be searched for across the project. A test base class and a small console driver can exercise AuthenticationService and AssetService. Tests should confirm that GetRoleByNik returns only the Ams grants for the given site, and that a wrong password is rejected while a correct login returns name, jab, dept and site.